The particle vertex source in the Direct3D11 graphics library no longer builds against the current resource-binding and pipeline-matching API. It still names shader stages with the old usage values and fills its vertex source options with feature requirement values the matcher no longer offers. It also decides whether object IDs are enabled by comparing the material's setting to an old "unassigned" marker. It should bind and unbind its particle buffers to the vertex stage and match a pipeline as before, and enable object IDs exactly when the pixel material asks for them, so particle rendering keeps working after the API update.

This source binds the particle position buffer to the vertex stage. It binds color and size only when the cached options say the reader provided them, and it clears three read slots starting at DefaultBindings.VSAttachmentStart when it unbinds. For pipeline matching, it fills a VertexSourceOptions with per-feature requirements: normals and world position as AllowAny, tangent space, texture coordinates, vertex color and object ID as DisableIfUndefined. It then calls RenderPipelineUtilities.TryMatchPipeline. After that it caches whether the reader has color and size, and sets ObjectIdEnabled by comparing pixelMaterialOptions.ObjectId with ObjectId.Unassigned.

The binding calls now take the stage as a ResourceBindingStageFlags value instead of Usage, and the sibling sprite and segment sources are moving the same way. So every AttachBufferReadView here, and the DetachResourceReadViews call, needs ResourceBindingStageFlags.Vertex in place of Usage.VS. The slots do not change. Position, color and size still go to their BindingTarget entries, which sit at 0, 1 and 2. That means the detach of three slots from the vertex attachment start still covers exactly what this source can bind.

For the vertex options, the requirement values I can use now include Optional and Disabled, not AllowAny or DisableIfUndefined. I set all six features to Optional rather than trying to keep a two-way split. Disabled would turn features off outright, which is stricter than "disable if undefined". As far as I can tell, Optional is the nearest match for both old values: the matcher can use a feature when the pixel material wants it and drop it otherwise. I should still check TryMatchPipeline to confirm that Optional does not now force tangent space, texture coordinates or vertex color on when the material only tolerates them. This source never supplies tangent space or texture coordinates from the particle buffers, and supplies color only when the reader has it.

The object ID check has to follow the new type of pixelMaterialOptions.ObjectId, which is now a FeatureRequirement. The sensible reading of "enabled" is anything other than Disabled. I compare against FeatureRequirement.Disabled instead of testing for a single positive value, so that both an optional and a required object ID turn on the shader path. The flag is set after the match, so it reflects what the matcher settled on rather than what I requested.

The color and size flags are untouched. They are still read from the reader at option-check time, and the draw path still trusts them rather than asking the reader again. If the reader gains or loses an attribute between the check and the draw, the bindings and the shader variant stay consistent with each other, because both come from the cached flags. Besides this file, the sprite and segment particle sources need the same stage-flag update, along with their renamed sink flags, fetch modes and particle attribute names. Probably any other caller of the binding API does too.

A test should check three things. Drawing binds the position view at the position slot on the vertex stage in every case, and binds the color and size views only when the reader had those attributes. Unbinding clears the three vertex slots. ObjectIdEnabled comes out false when the material disables object IDs and true when it asks for them optionally or as required. It should also confirm that pipeline matching still succeeds for an ordinary material with all features left Optional.